The main dashboard script has accumulated noisy code that hides simple intent. It compares booleans to true, and it wraps conditions in ternaries that only return true or false. A coin-fly loop uses an infinite loop with a manual counter and break. Several button handlers put a switch on a string inside a redundant null check. The header script has the same problem with needless casts on instantiated prefabs. I want these simplified so the code is easier to read and review, with every behaviour left exactly as it is today.

Most of MainDashBoard works, but a few spots say simple things in a roundabout way. The MMN timer box toggle compares `val == true` before choosing between `Vector3.one` and `Vector3.zero`. The collect button's `interactable` and the split-mode `isMyService` are both set from ternaries of the form `condition ? true : false`. The coin animation keeps a counter `j` starting at 6, loops forever, decrements, and breaks once `j <= 0`. The button-dispatch handler, the not-enough-bet handler and the magic-claim handler each test their string argument against null before switching on it.

None of this is a bug. The cost is in reading: each one makes a reviewer stop and check that nothing subtle is going on. The cleanup is worth doing only if it is behaviour-preserving, so the equivalence of each rewrite is what I care about.

The boolean cases are simple. A ternary that returns true or false is just the condition, so `interactable` becomes `GainedCoins > 0` and `isMyService` becomes `GiveRandomNumber(0, 2) > 0`. For the timer box I use `val` directly as the condition. That assumes `val` is a plain bool. If it were a nullable bool the shorter form would not compile, so the compiler will flag it if I'm wrong.

The loop needs the most care because of off-by-one risk. Today `j` goes 6→5, passes the check, and spawns a coin. This repeats through j = 1, and at 0 it breaks, giving five coins. `while (--j > 0)` pre-decrements and tests the same way, so it also spawns five, for j = 5 down to 1. The body, including instantiation and the iTween scale, is untouched. UIHeader already uses the same `while(--i>0)` idiom for its racket animations, so this makes the two files consistent rather than adding a new pattern.

For the switches, I rely on C# switching on a null string without throwing: it matches no case and falls through. With no default branch in any of these switches, dropping the outer null check changes nothing. The code after each switch still runs as before: the `Invoke("ResetClickControll", ...)` call, the two `localScale` resets that come before the switch, and the iTween call that hides MagicScreen. In the magic handler, the `isTap` guard and assignment also stay ahead of the switch. I also considered turning the switch in the dispatch handler into a lookup table, but that is a bigger change in structure than this tidy-up needs. Removing the null guard also removes one level of nesting, which is most of the readability gain.

In UIHeader, the racket instantiations drop `as RectTransform`. The generic `Instantiate` already returns the prefab's type, so the cast is redundant, probably because `RacketPrefeb` is declared as a RectTransform. That declaration still needs a look. For checks, I would confirm the coin animation still spawns exactly five coins, and that a null argument to each handler neither throws nor skips the trailing reset, invoke or tween. I would also confirm the collect button is interactable exactly when gained coins are above zero.